The credit card entry form is mostly broken. The bank drop-down is empty, so no bank can be picked for a card. Opening an existing card leaves its description field blank. The card number box accepts only a single character. When a new card is saved, the duplicate-abbreviation check runs against banks rather than credit cards, so duplicate cards slip through and unrelated ones can be wrongly rejected. Users need to be able to create and edit credit cards with correct data and a correct duplicate check.

Right now Init only keeps the CreditCards business object and then calls base.Init. It never fills cboBanksPN, so when the load code sets cboBanksPN.SelectedValue from gCodBancaPN there is nothing to match against. I'll bind the combo in Init, before base.Init runs. The source is a DataView over BanksPN.GetEntrys("Annullato=0"), sorted by banagenzia, with banagenzia as the display member and gCodBancaPN as the value member. After binding I set SelectedIndex to -1 so a new card doesn't silently start out with the first bank selected. Filtering out cancelled banks means a card that still points to a cancelled bank will show an empty selection. That seems acceptable, but it's worth keeping in mind.

The row-loading code fills number, abbreviation and dates but never txtDescrizione, so I'll fill it from cardescr. The uniqueness check is the real bug. It builds a filter on carsigla, escaping single quotes, but sends it to BusinessManager.Banks. That filter presumably does not belong there, and either way it tests the wrong entity. It should go to CreditCards.GetEntrys instead. The balloon text still talks about a bank. I'll leave that message alone unless the wording gets reviewed.

In the designer, txtNumeroCarta.MaxLength is 1, which can't hold a card number. I'll raise it to 50. That limit should still be checked against the width of the carnumero column. A test should check three things. Saving a new card whose abbreviation already exists among cards is rejected, and an abbreviation that exists only among banks is accepted. Editing a card selects its bank and shows its description. A full-length card number can be typed in.